In the color-picker context menu of the GTRozszerzenie form, the designer field for the "Gainsboro (domyślny)" item is misspelled as enuItemKolorGainsboro, with the leading "m" missing. Every other entry in that menu follows the menuItemKolor… pattern, so this one stands out, is hard to find when searching, and invites confusion. The item should be named consistently with its siblings, and the menu has to keep behaving exactly as it does today: same text, size, position in the menu, and the same click handler.

The form's designer code declares a ToolStripMenuItem field called enuItemKolorGainsboro. It is created in InitializeComponent, added to contextMenuStripKolorNowy between menuItemKolorWhiteSmoke and menuItemKolorLightGray, and given the Name string "enuItemKolorGainsboro", a size of 216 by 22, the text "Gainsboro (domyślny)" and a Click subscription to menuItemKolorGainsboro_Click. The handler name already uses the intended spelling. Only the field, its Name property and the designer comment carry the typo. It is probably a slip made when the item was renamed in the designer.

The fix is a straight rename to menuItemKolorGainsboro. That covers the field declaration, the constructor call, the entry in the Items.AddRange array, the section comment, and every property assignment in the designer block. I also want the Name string to match, because the designer keeps the field name and Name in step. Leaving them different would only shift the inconsistency to somewhere else. I am not touching the handler name, the text, the size or the item's place in the AddRange list, so the menu looks and acts the same.

An alternative is to let the Visual Studio designer do the rename through the Properties window. That would produce the same result. Editing the designer file by hand is fine here as long as every occurrence changes together. A leftover reference would not compile, which makes misses easy to spot. The one thing the compiler cannot catch is a string-based lookup that uses "enuItemKolorGainsboro", for example Controls.Find or a resource key. The form's .cs file and any .resx should still be searched for the old name. The field is private, so nothing outside the class should depend on it.

No behavior should change, so a check is mostly a build plus a manual look. The context menu should still list Gainsboro third, labelled "Gainsboro (domyślny)". Clicking it should still run menuItemKolorGainsboro_Click. If there are UI tests that locate menu items by Name, they should look the item up as "menuItemKolorGainsboro" and confirm that the click still applies the color.